Several things on the UpdateCRM deal tab misbehave. Switching to a deal in another pipeline can load that pipeline's stages twice or pick the wrong stage. A pipeline chosen with the keyboard keeps the old deal's stage instead of starting at the first. An error while changing the deal or loading stages is never reported. A deal value typed in a non-US format like "1.234,5" is misread. A deal the CRM refuses to create goes unnoticed. Short QuoteWerks field names throw. Activity due dates are stored as culture text. All of these should behave correctly, and failures should appear as numbered errors.

The stage list is the main problem. When the deal tab loads pipelines it clears _PipelineTab, refills it, and then sets cmbPipeline.SelectedValue or SelectedIndex. It counts on cmbPipeline_SelectedIndexChanged to call LoadStages. But clearing and refilling the bound list raises selection changes of its own. When the first row is added and happens to be the deal's pipeline, the load has already started, so the existing comments describe a workaround for a doubled stage list. Which event fires, and when, depends on the runtime. Mono drops the selection when a second row is added. I want the stage load to happen exactly once, with the deal's stage, no matter how the combo behaves.

The handler already returns early while lblLoadingPipelines is visible. So I will show that label at the start of the pipeline load, which makes the handler ignore every change made while the list is rebuilt. Then I will call LoadStages directly after setting the selection: with _DealOpp.StageId when there is a deal, and with 0 otherwise. I prefer this to tuning the order of row adds. An ordering fix would still depend on combo internals. An explicit call is easy to read and test. I still need to check where lblLoadingPipelines is hidden again. If it stays visible, later user changes would be ignored too.

Because the guard now filters out programmatic changes, any change that gets past it is the user's choice. _PipelineChanged has apparently been set only on some input path, so a keyboard change went on asking for the deal's old stage id, which may not exist in the new pipeline. Setting _PipelineChanged = true inside the handler, after the guard, covers the mouse and the keyboard alike. LoadStages then gets 0 and selects the first stage.

btnChangeDeal_click and LoadStages are both async void with no try/catch. A thrown exception escapes to the message loop. Such exceptions include the cast on an empty stage list, Dictionary.Add on a duplicate deal Id, and a CRM failure. I will wrap both bodies the same way the rest of the form reports errors: log to the event viewer when _UserSettings.EventViewerEnabled is set, and show a message. Change-deal errors use 2022. Stage errors use 2021, the number the existing comment already ties to the pipeline cast. OperationCanceledException is swallowed, because cancellation happens when the form closes.

There are smaller fixes too. The deal value handler formats with CurrentCulture but parses with InvariantCulture, so "1.234,5" in de-DE does not round-trip. Parsing with CurrentCulture matches how the box is written. When AddDealOpp returns Id 0, the code currently goes on with _DealId at 0. Instead I will clear lblMessage, re-enable btnCancel, show "Deal was not created" and return, leaving the form open. QWField.Substring(0, 5) throws on names shorter than five characters, so StartsWith is used instead. The activity due_date is stored as the DateTime's Date rather than a culture string, so the grid can format and sort it. I need to check whether the due_date column's type must change to DateTime for that assignment to work.

For tests: changing to a deal in pipeline 2 should select pipeline 2 and stage 4, and _StageTab should see exactly the rows 4 and 5 added, with no duplicates. Setting cmbPipeline.SelectedValue from code, the way a keyboard change arrives, should leave the first stage selected. The deal value box should round-trip in another culture. A CRM that returns Id 0 should produce only the "Deal was not created" message, and the form should stay open.